The touch panel board settings find their memory map CSV files through the entry executable's location. When this code is hosted by another process or a test runner, the entry assembly is missing or elsewhere, so the maker list fails to build. It should resolve relative to its own assembly.

Right now the constructor area builds `curDir` from `System.Reflection.Assembly.GetEntryAssembly().Location` and trims it at the last `"\\"`. `GetEntryAssembly()` can return null under some hosts, which gives a null reference error. When another executable loads this library, it returns that executable, so `m_memoryMapFolderPath` points at the wrong folder. Anchoring on `typeof(TouchPanel).Assembly.Location` ties the lookup to the assembly that ships the `Param\TouchPanelMemoryMap` folder. For the trim, and for the `LastIndexOf` that pulls each CSV's name out of its full path, I use `Path.DirectorySeparatorChar` instead of a literal backslash.

I keep the existing Substring arithmetic and the `@"\Param\TouchPanelMemoryMap\"` suffix, so on Windows the resulting folder and the maker names should stay the same. Other places that use the entry assembly or hand-split paths probably need the same treatment and still need a look. A test should construct this from a host whose entry assembly is different or absent. It should check that the folder resolves beside the TouchPanel assembly and that the maker list holds the CSV base names.